The demo sometimes freezes after its first stereo pair. When a later pass takes one of the fixed speed-table branches (ZC 2 or 4), it picks new small radii and then fits them so the arms fill the half-picture. If every radius comes out small, the fitting never grows them, and the next pass never begins drawing. Every pass should reach a fitted layout and start drawing, whatever radii are drawn. A test should prove that a pass following the first one gets fitted and drawn, even when the smallest possible radii are chosen.

At present, ZC is 0 on the first pass, so the random branch always runs first. After each pass ZC becomes Random(1, 5). Values 2 and 4 keep LL, Z, the sign flags and the phases, but draw fresh radii: R1 and R2 from Random(3, 80), R3 and R4 from Random(3, 70), and so on. The fitting loop then scales the radii by 20/19 and rounds each one after scaling. It stops only when the sum reaches the target. As the existing comment says, growth depends on at least one radius being large enough for 20/19 to move it by a whole unit. At 4, 4 × 20/19 is about 4.21, which rounds back to 4. If every fitted radius is that small, the loop spins forever and the program never reaches the next drawing.

The smallest fix is to give one radius a floor that always grows. 10 × 20/19 is about 10.53, which rounds to 11, and each later step moves it up again. Arm 1 is fitted in every layout, however many arms LL uses, so raising R1's lower bound from 3 to 10 in both the ZC 2 and ZC 4 branches ensures growth. I prefer this to changing the rounding or adding a loop guard. It keeps the scaling behaviour and the look of the other arms as they are. It only rules out a first arm below 10. I will update both comments to say why the bound is 10.

The existing test only checks the first pass, and the first pass always takes the random branch, so it cannot hit this case. To reach the case on purpose, I need to control the random source after the first pass. The plan is to swap PABCSystem's generator for a subclass of Random whose Next(min, max) returns min + 1. The next ZC then becomes 2, every new radius becomes 4, and R1 becomes 11. Those are small values that used to stall. The swap must happen only after the first pair is drawn, so that the first pass stays random. This needs PABCSystem to allow its generator to be replaced, which I still need to check or add.

The test should then wait for N < K, meaning the next pass has started drawing, within a bounded time. It should assert that ZC is 2 and that the fitted radii sum lies between 0.9 × 300 and 300. Since that check now runs twice, I will move it into a helper. I will also move the table of which LL values fit over how many arms into a shared FittedArms.Count, so that both checks count arms the same way.